The engine's arm-indexed jobs still reach the arm list, arm count and component info through static `MachineBase` members. They must instead work against the machine the host actually runs, reached through `MethodAction`. An arm lookup should resolve against that machine, and a bad `ArmId` must still be rejected with `Param_Error`.

The current code turns `param.ArmId` into a 1-based index with `MachineBase.ArmIds.FindIndex(...) + 1`. It fetches the axis group with `_axesComp.GetAxisGroup(armIndex)` and fails with `Param_Error` when the group is null or the index exceeds `MachineBase.ArmNum`. The sibling methods build disconnect messages with `MachineBase.GetMachineComponentInfo`. `MachineBase` is now reached from `DriverManager`, so this file needs that import. This class probably sits in the `MachineBase` hierarchy, so I can refer to `ArmIds`, `ArmNum` and `GetMachineComponentInfo` unqualified. If those members become per-instance, the static qualification stops compiling. Fully qualifying the type name would not fix that, so dropping the qualifier is the right move.

The lookup logic itself stays the same. An unknown arm still gives `FindIndex` -1, which becomes index 0. The `> ArmNum` check does not catch 0, so rejection relies on `GetAxisGroup(0)` returning null, and that still needs a look. Other files that qualify these members the same way must change too. A test should cover two cases: an unknown `ArmId` returns `Param_Error`, and a known arm resolves its axis group on a homed machine started through `MethodAction.Instance`.